In the command-line option parser, `Parse` works on a local copy of the argument list, but that copy is called `args2`, which says nothing about what it is. The copy should get a name that shows it is a snapshot, with parsing behaviour unchanged.

`Parse` takes the argument list by `ref`. It builds a new list from it, walks that list with `foreach` and keeps its own index `i`. When `option.ValueExpected` is true, it reads the next token from the same list, after checking `(i + 1) < Count`. The copy exists so the caller's `args` can change during the walk without breaking the iteration, but `args2` reads like a second input rather than a frozen snapshot. I am renaming it to `argsCopy` so the split is clear: one list is read, the other is edited.

This is a rename only. The bounds check, the indexer and the `foreach` source all have to move to the new name together. Any other use further down the method still needs a look so nothing still points at the old name. The existing comment about `Remove` deleting the first equal string describes a separate concern, and I am leaving it alone here. No new test is needed. The existing parsing tests should pass unchanged, including the case of a value-expecting option given as the last token.